On touch devices a single tap selects a brick twice, because the touch's emulated mouse click and the tap gesture handler both run. Moves can also leave the background hint search (FifthSense) in a bad state. A tap should select exactly once, and hint data should stay consistent from move to move.

In the timer loop, Input.GetMouseButtonDown(0) calls Select(Input.mousePosition) whenever a full pair is not held. On touch devices Unity emulates a mouse click for each touch, so a tap reaches Select once from here and once from the tap gesture handler. The existing comment even says the mouse path runs on touch devices next to the tap handler. I think the cleanest fix is to skip this path when Input.touchCount is nonzero and let the gesture handler own taps. I prefer that to removing the mouse path, because editor and desktop play still need it. Two things still need a look. The first is whether touchCount is already nonzero in the frame where the emulated click arrives, which is probably true. The second is whether the gesture handler needs the same guard against a held pair.

For hints, every move update while the board still has moves starts a new thread running FifthSenseF, and that thread clears and rebuilds FifthSense. A thread from an earlier move can still be running when the next one starts, so two threads mutate FifthSense's counters at once. Aborting the previous thFF before starting the next one stops that overlap. Thread.Abort is crude, so FifthSenseF should probably tolerate being stopped halfway, since the next run clears FifthSense anyway. A lock would be another choice, but a stale search is wasted work, so aborting it fits better. Tests should pin down two things: one tap produces one selection, and rapid moves never leave two hint threads running together.